The Hotfile fixer opens registry keys to read and rewrite IDM download URLs, and it never closes them. The handles stay open for as long as the process runs, and a scan over many entries leaks one handle per subkey. Each key it opens should be released once it has been read or written.

The scanning method opens a parent key, rKey, and then opens an rKeyUrl for each subkey to read "Url0". Neither key is closed. The same is true in the fixing loop, where each rKey is opened, gets "Path" and "Host" set, and is then dropped. When the method runs over many download entries, the native registry handles pile up until the garbage collector happens to finalize them. Writes may also sit unflushed for longer than they should.

In the scanning loop I close rKeyUrl as soon as "Url0" has been read. That comes before the null-url continue, so that path releases the key too. I close rKey after the loop, right before the list is returned. In the fixing loop I wrap the two SetValue calls in a using block on rKey. That matters because building the Path from uri.Segments[1] through [3] throws IndexOutOfRangeException when a URL has fewer than three segments, and the key still has to be released in that case. The scan could also take using blocks, but it reads only one value, so an explicit Close is enough there. A test should run the fixer over a short URL and over a normal one, and confirm that both update or fail without leaving the keys open.